The shared enums in the info classes have been renamed and consolidated. This covers identification types, company types, purchase/sale document types and electronic document types. The form that receives and analyses electronic documents, and voids purchases and sales, still uses the old member names, so the project no longer builds. Every comparison in this form should use the current members, with the same meaning as before. Identification checks, the credit/debit-note routing, the rejection of notes for stock purchases and the void/period checks must behave exactly as they do today.

This form compares against four enums from other classes. The first is clsInfoEmpresa.TiposEmpresa paired with clsInfoProveedores.TiposIdentificacion, where the identification-type check switches on the company type and demands a matching ID type. The second is clsInfoComprasVentas.Tipos, used for the "already processed as" message, the NC/ND routing into frmNotaElectronica, and the void logic. The third is clsInfoComprasVentasElectronica.TipoDocumento, which is cast from two digits of the numeric key at position 29. Those enums now carry new member names, so references such as FISICO, JURDICO, Entrada, Salida, Ingreso, Devolucion, NotaCredito and NotaDebito no longer resolve.

I map each old member to its meaning rather than to a similar-looking name. Fisico and Cedula are plain case changes. The legal-entity pair becomes PersonaJuridica on the company side and CedulaJuridica on the ID side. Entrada is a goods receipt, so it maps to IngresoMercaderia; Salida maps to SalidaMercaderia; and Ingreso becomes Ingresos. On the electronic side, the two note types become NotaCreditoElectronica and NotaDebitoElectronica. For the "NC" branch in the note routing, Devolucion maps to NotaCreditoCXC. Rebajos keeps its name, and so does PASAPORTE, so those lines stay as they are. I considered adding aliases to the enums so this file could keep compiling untouched. I rejected that: the other forms are moving to the new names in the same sweep, and duplicate members would blur which name is canonical.

Some code here relies on numeric values, not names. TipoDocumento is produced with an int cast from the key substring. The Tipo and Estado grid cells are parsed as ints and cast to Tipos and Estados. If the rename has shifted any underlying values, those casts would change meaning silently. That still needs a look in the enum definitions, and I expect the values were kept.

There is one visible side effect. The "El documento ya se proceso como" message concatenates nInfo.Tipo directly, so the user now sees the new enum name in place of the old one. The "una:"/"un:" article choice keys off the goods-receipt member and keeps working. Whether the displayed text is acceptable probably deserves a check with whoever owns the wording, but I am not changing the message construction here.

I am keeping the logic of the void branch unchanged and only swapping identifiers. Inside the IngresoMercaderia branch, the nested conditional tests for Ingresos. Inside the SalidaMercaderia branch, it tests for SalidaMercaderia. As the existing comment says, the wording there is effectively fixed. The early returns that skip the remaining selected rows and the grid reload also stay as they are. Restructuring any of that belongs in a separate change. The ValidaBloqueoIV call still runs only for the outgoing-goods type.

Beyond this file, every other form that references these enums has to move in the same step, or the build stays broken. That includes the receipt-acceptance form, the invoice edit and delete forms, and whatever else is not listed. A test should cover several things. For each TiposEmpresa value, the identification check should accept only its matching TiposIdentificacion. A key whose document-type digits denote a credit or debit note should still be rejected for stock purchases. A grid row typed "NC" should open frmNotaElectronica with the credit-note type, and "ND" with Rebajos. Finally, the int values stored in existing rows should still cast to the intended Tipos and Estados members.